The controller fails on the log-on call and on the "contact views" ground calls for a new flight. Both read the stored per-flight call data, but that data is never created, so the first read fails instead of giving the delivery reply. These calls should work from the first transmission. A fresh flight should start with an empty record, so a first log-on or contact call is treated as initial contact and gets the delivery reply.

The field FlightData is declared as a Dictionary(Of String, String) but never given an instance, so it holds Nothing. In the CALL_LOG_ON branch, FlightData.Count is the first condition tested. In the CALL_GROUND_CONTROL_CONTACT_VIEWS_1/2 branch, FlightData.ContainsKey is the first condition. Both dereference Nothing, so on a fresh controller those calls probably throw a NullReferenceException. I could guard each use with an Is Nothing check, but every future reader would then need the same guard. Creating the dictionary with New at the declaration is simpler, because the empty state is exactly what these branches treat as "no contact yet". I am also renaming the field to FlightCallData. FlightData reads like a general flight record rather than the per-call store these branches consult, and it may also clash with another member or type of that name. I still need to search the rest of the partial class for remaining references to the old name and update them, and I will update the comment in the log-on branch to match.

A test should build a fresh controller and send a log-on. Expected: no exception, Count reads 0, and with InitialContactComplete False and no prior shutdown entry, CALL_GROUND_CONTROL_SHUTDOWN is added to HandledCalls. A second test should send a contact-views call on a fresh controller. With the aircraft not on the ground and no shutdown entry, it should be handled as first contact. When gAcft.OnGround is True or shutdown is already handled, that branch should skip to the next item.